On the notify mail settings page, if no notify kind is selected in the kind list (Ctrl+click on the selected kind clears the selection), clicking OK or moving to another page fails instead of saving. The address fields and the stored text of every kind should still be saved. Users should not lose their settings just because nothing is selected in the list.

The save path writes the open kind back before saving the rest. It sets nmdList[selectIndex].subject from textBoxSubject and rebuilds its mailBody from textBoxMailBody.Lines, and it does this without checking the index. When the ListBox has no selection, selectIndex is -1, so indexing nmdList throws and the save aborts. The selection-change handler has the same fault: it fills the subject and body boxes from nmdList[newIndex], and newIndex can also be -1. In both places the write-back or load is simply skipped when the index is -1. The address fields and the loop that saves every kind in nmdList still run. oldSelect still becomes newIndex, so the next change starts from "none". I don't force a selection back onto the list. That would undo what the user did, and the skip matches the real state: no kind is open, so there is nothing to write back. The earlier part of the selection handler probably also uses the old index and still needs a look. The command page hits the same case and needs the same guard. A test should clear the selection on both the mail and command pages, then press OK and check that the weekday address on each page was saved.